The repayment schedule for a fixed monthly payment fails on an interest-free loan. With a rate of 0 it cannot work out how many months the loan runs, so no usable schedule comes out. A zero-rate loan should simply run for loan ÷ payment months, with any part-month counted as a whole month.

GetMonthlyDetails gets the term from ln(payment / (payment − loan × r)) / ln(1 + r) and rounds it up with Math.Ceiling. When monthlyRate is 0, the ratio is payment/payment, so this becomes ln(1)/ln(1), which is 0/0 in double. That gives NaN instead of an exception. Casting Math.Ceiling(NaN) to int does not give a meaningful month count, so months1, and the loop that uses it, end up with nonsense. Without interest the term is just loan / payment, rounded up. I choose between the two when months1 is set and leave the log expression alone. It is harmless in double, and the existing doc note about the payment having to exceed the first month's interest still holds for nonzero rates.

Other zero-rate paths get the same treatment: GetMonth, GetPayment and CalcEqualInstallment. A zero payment would still divide by zero in decimal, but the term is undefined in that case anyway. Tests should cover loan 100000 at rate 0 with payment 2000, which should give 50 months, and payment 3000, which should round up to 34. The 6% case should still give 58.